Reading or writing an XiLog EE memory location through the Enum-based QueryEEMemoryCommand or SetEEMemoryCommand on the XiLog command builder does not produce the family's command. The board number the family override adds is missing, so the logger gets the wrong address. Family locations should reach the virtual LoggerEEMemoryLocations form. Text-logger locations should still get the plain text logger command.

For an XiLogEEMemoryLocations value, both Enum overloads convert the value to LoggerEEMemoryLocations and call QueryEEMemoryCommand or SetEEMemoryCommand from inside the class. In C#, overload resolution looks first at methods declared on the most derived type. A boxed LoggerEEMemoryLocations converts to Enum, so the call binds back to the same Enum overload. On that second pass the value is a LoggerEEMemoryLocations, so it takes the first branch (probably an `is` check) and goes to base.QueryEEMemoryCommand. That is a non-virtual call, so any family override that adds the board number is skipped. The XML comment already says the intent is the virtual form.

My fix is to cast this to TextLoggerCommandBuilder before the call. The compiler then binds to the base type's virtual LoggerEEMemoryLocations member, and dispatch still reaches the override. Calling base.X instead would skip the override, which is the same bug. I'll reword the comment to say why the cast is there. The first branch stays as it is, because an override calling down with a LoggerEEMemoryLocations must still get the text logger's command and must not loop back. SendCommand on the logger has the same shape, and there the self-call would recurse without end, so it needs the same treatment. Tests should check that query and set commands for a family location include the board number, and that a LoggerEEMemoryLocations passed through the Enum overload yields the base command.